The helper that protects commas inside double-quoted parts of a comma-separated string, so the string can be split safely, is named after hyphens. That is misleading, because it deals with quotes, not hyphens. It should be renamed to describe what it actually does, and every caller, including the XML data-field code, should keep working unchanged.

In the XML code, two places build arrays of field names and field values. Each takes strDatenfeldNamen and strDatenfeldWerte, passes them through StringUtils.ReplaceKommaInHyphenString, and splits the result on ','. The helper's doc comment says that commas inside double-quoted parts become U+001B, so a,"b,c" becomes a,"b\x1Bc". "Hyphen" is simply the wrong word. The behaviour is correct, and only the name misleads readers. Since the method is being renamed to ReplaceKommaInQuotedString, both call sites here must switch to the new name in the same step, or the build breaks.

I am renaming outright rather than keeping an obsolete forwarding alias, because the method is a small internal helper. Other callers elsewhere in the project still need checking for the old name. Behaviour does not change, so a test only needs to pin the documented mapping: a,"b,c" yields two parts after the split. Any existing XML-generation tests should pass unchanged.